A level's later rounds are all fought in the start room, so the hero never leaves it. Once a room's waves are cleared, its exits should open. The hero should then walk out through the right exit, never back the way he came, into the next room and fight that room's round there.

Right now SetWaveDone on DungeonRoom only sets IsWaveDone. Nothing opens the room's exits or tells the controller which exit the team heads to next. The controller's Update now asks NeedMoveAndOpenDoorCheck rather than hasTarget before CheckExit, so exits probably have to be opened and chosen as a destination before a room change can happen. Since Dungeon now builds each room's Exits from the layout data, SetWaveDone is where I pick the destination: when the waves end, every exit that has a target is real.

I loop over Exits. I skip exits without a target and the one whose ExitID equals main.entryExitID, so the team never turns back. I clear main.Dungeon.NextExit first, so a room with no onward exit leaves it null. I record the first qualifying exit in NextExit, nextExitID, nextExitTransform and nextExitPos. I start OpenDoor on every qualifying exit through main.StartCoroutine, because the room component may be inactive. The battle test should check that the hero ends up in room "1001012" with nextExitID "door2" and stands within that exit's radius.